Our barcode symbology classes build their symbol tables with names that have nothing to do with barcodes. The per-character table is called `parentUri` and holds `PageList` objects whose bar widths sit behind a property called `AllocateDrive`. Anyone reading a symbology, like the digit table with five elements per character and a 2:1 wide-to-narrow ratio, has to work out from context what these are. I want the table, its entry type and the bar-width member to have names that describe what they hold. Every symbology should produce exactly the same bars as today.

This constructor sets `wideToNarrowRatio` to 2 and fills `parentUri`, which is keyed by character. It puts ten digit entries in it, plus an entry under 'ÿ' with value 0 and a width pattern of 2, 1, 1, 1, 1. Each entry is a `PageList` built from the character, a numeric value and a byte array of element widths. Elsewhere, `UpdateSymbol` reads those widths through `AllocateDrive`. None of these names say "barcode symbol" or "bar widths". The same inherited field and type are used across every symbology: single-element patterns, nine-element digits with start and stop entries under 'þ' and 'ÿ', letter patterns A to D, and a UPC-E guard stored under '\u00FF'. So the confusion is everywhere, not in one file.

I am renaming rather than adding comments or a second, well-named alias next to the old one. Comments would leave every call site still reading `parentUri[character]`. An alias would split the code between two spellings of the same table. The field becomes `barcodeSymbolsMap`, the type becomes `BarcodeSymbol`, and the width array becomes `Bars`. That makes a check like `symbol.Bars[0] > 1` read as what it means. Some subclasses refer to the type with the full `Mivoza.Pdf.Pcl` prefix and others use the short name. I will keep each file's existing style and change only the identifier.

The rename has to reach the base class that declares the map, the declaration of the symbol type and its width property, and every symbology that fills or reads the table. That includes files beyond these few. The character keys, the values and every byte array must stay exactly as they are. The '\u00FE' and '\u00FF' start and stop entries especially must keep their keys, since the encoders probably look them up by character. I still need to check whether anything outside the library subclasses these symbologies or reaches these members by name, for example through reflection. If so, the rename breaks them.

A test should render each symbology, including its start, stop and guard entries, and confirm the output matches what it produces today. It should also assert that the digit table in this class maps each character to its current value and width pattern.